When a delegation task that ends a war is resolved, the peace treaty shown at the start of the next turn can sometimes end the wrong war, or fail outright. It happens when the delegation view has moved on to another task before the turn starts. The peace treaty should always apply to the task that triggered it.

Right now, when a diplomacy task's content has endWar set, DelegationView subscribes HandleShowPeaceTreaty to Game.instance.turnTimer.onStart. When that handler fires, it unsubscribes itself and calls Game.instance.EndWar(_task.id). The trouble is that _task is the view's current task, and that field can change between subscribing and the next turn starting. If the player opens another delegation in the meantime, EndWar gets that other task's id. That id could also belong to a task that isn't a peace task at all.

The simplest fix is to capture the id at the moment of subscription. I'll add a _peaceTreatyTaskId field and set it in both endWar branches before subscribing, then pass it to EndWar. I could keep a copy of the whole task instead, but only the id is used. One edge case is worth a look: two endWar tasks resolved in the same turn would still share one field, with the handler subscribed twice. A test should resolve a peace delegation, switch the view to another task, start the turn, and check that the right war ends.